The header-parsing code that builds the output hex file name uses names that mislead anyone reading it. One field is called a "folder" name but holds the base of the hex file name. The flag that marks the file-name section is called a "function check". A byte array is named as a list. The split name parts have an opaque name, and the section-parsing flag is misspelled. I want these renamed to say what they hold, so the parsing logic is easier to follow and safer to change. Behaviour and the generated file names must stay exactly the same.

The parser walks the header lines. When a line starts with one of the section markers (ParsingFileNameStr, ParsingMajorVerStr, ParsingMinorVerStr, ParsingReservedVerStr, ParsingProjectNameStr), it sets a group of booleans that say which section the following "DC8" lines belong to. The flag for the file-name section is called bFunCheck, even though it only decides whether DC8 lines feed gParsingFileName. Later the hex-encoded name is decoded into a byte array named nameAryList, which is a byte[] and not a list. The file name then has SourceHexEepromHeadString stripped, is cut at the first '.', and is stored in gPrgHexFolderName. It is split on '_' and '.' into Str2AryArr, searched from the end for a token starting with "V" that gives the EEPROM version, and rebuilt without that token. The version string is appended and ".hex" is added to form gPrgHexFileName.

The main problem is gPrgHexFolderName. Nothing in this flow treats it as a folder. It is the file name without its extension, and gPrgHexFileName is built directly from it. Someone reading it as a directory could easily misuse it. The other names add friction. bFunCheck hides its purpose. Str2AryArr and Str2Array say nothing about holding the underscore-separated parts of the name. PingValuepasing in the line-reading loop is a misspelling of "value parsing" and does not follow the b-prefix used for the other flags.

I am keeping this to renames only. The boolean group invites a bigger cleanup, such as one enum for the current section in place of five flags. The duplicated decode blocks for the project name and file name could also share a helper. Both are tempting, but they change control flow, and I want this change to be provably behaviour-neutral so it can be reviewed at a glance. The new names are gPrgHexBaseName, bFileName, nameByteArr (in both decode blocks), NamePartArr with NamePart as the loop variable, and bValueParsing. These match the existing b-prefix convention for flags and say plainly what each holds.

All the renamed identifiers are locals, loop variables, or a private field, so the edits should stay within this class. I still need to search the class for any other read of gPrgHexFolderName, for example where the output path is assembled, and update it too. A missed reference would stop the build rather than fail quietly, which is reassuring. The explanatory comments about DC8 lines and the "PRJ_V3" example do not mention the old names, so they can stay as they are. No other file depends on these names.

The only edge to watch is the rebuild loop. The version token is blanked through NamePartArr[index], the array is reversed back, empty entries are skipped, and the rest are joined with '_'. I have to rename every occurrence in both foreach loops consistently and leave the reversal, the index use, and the empty-string check untouched. A shadowed or half-renamed loop variable is the realistic way to slip. The catch around this block also stays as it is.

A test should pin the generated names to their current values. Given a header whose file-name section decodes to something like "PRJ_V3", plus known major, minor and reserved versions, gParsingEEPROMVer should be 3. gPrgHexFileName should come out as "PRJ_V" followed by major.minor.3.reserved and ".hex". This should match byte for byte what the code produces today. A second case should check that lines outside the marker sections and non-DC8 lines are still ignored, which covers the renamed bValueParsing path.